The tester that prints a sample "segments" XML document is hard to read. Its locals are called element, element2 through element6 and array, so you have to trace each createElement call to tell which node is the segment, its name, next, state or segKind. The names should say what each node is, and the output must stay exactly the same.

The method builds a "segments" root with CXDomUtils. It loops over segNames through an alias held in a local called array. For each name it creates a "segment" element with "name", "next", "state" and "segKind" children. It sets the name text to the segment name and sets both segKind and next to "SEGNODE". The children are appended in the order name, state, segKind, next, and the whole tree is printed with CXDomUtils.toXml. The logic is fine. The problem is the numbered locals, which give no hint of which node is which. That makes the order of appends and the text assignments easy to misread. The same kind of rename is happening in the serializer files, for example obj becoming nested, item or blank, and unSerialize parameters getting descriptive names.

I'll rename the root to segments, the per-item node to segment, and the children to nameElt, nextElt, stateElt and segKindElt. I'll index segNames directly and drop the array alias, since it adds nothing. I must not touch the append order or either "SEGNODE" text, and the state element must stay empty. That keeps the printed XML identical. A test only needs to capture the printed output for a couple of segment names, compare it with the current output, and include an empty segNames case that yields an empty segments element.